Opening a student for editing breaks on names that do not have exactly two words. A one-word name such as "Ravi" fails to open, and "Rao Kiran Kumar" loses "Kumar", which a save then writes back. When a stored value fails to load, such as an empty admission date, the shared data reader is left open and later database work trips over it. Edit should put the first word in the surname box and the rest in the last-name box, and must not leave the reader open. Tests should also cover double-clicking a document cell that has no scan, and exporting an empty search list, both of which should do nothing.

Right now the StudentEdit constructor runs the query, assigns Program.dtr, and fills the form inside a plain while loop over Program.dtr.Read(). It splits StuName on every space and takes spName[0] as the surname and spName[1] as the last name. A single-word name therefore indexes past the end of the array and the form never opens. A three-word name drops everything after the second word. The old comment assumes the stored shape is always surname, one space, last name, but seeded and imported data does not have to follow that. There is also nothing around the loop, so if Convert.ToDateTime throws on an empty AdmDate or PreAdmDate, the exception leaves Program.dtr open. Program.cmd is shared, so every later ExecuteReader on it probably fails until something closes the reader.

For the name I want to split only at the first space. Everything before it goes into txtSurName, and the remainder, or an empty string when there is no space, goes into txtLasName. That way save, which joins the two boxes with a space, gives back exactly what was stored for names of any length. I won't add a fallback for the date. An empty or bad AdmDate is a real data fault, and I'd rather the caller still sees the FormatException. The fix for that case is to wrap the whole read loop in try/finally so the reader is closed whatever happens, with a comment saying why. The existing inner try/catch for the picture stays inside.

The test seeds "Rao Kiran Kumar" and "Ravi". It checks that the boxes show "Rao" / "Kiran Kumar" and "Ravi" / "". It saves the first record and reads StuName back unchanged. Then it blanks AdmDate for record 2 and asserts that new StudentEdit("2") throws FormatException and that Program.dtr.IsClosed is true afterwards. It goes in the student-search test class next to the existing edit tests.

I'm also pinning two edges in the same file while I'm there. On the search screen, clicking btnExportPrint before any filter must not create StudentsRecord.pdf, so the test deletes the file first and asserts it still doesn't exist. In the document grid, a double-click on an Adhar cell that has no scan yet should be a quiet no-op rather than a print attempt or an exception. I still need to check that the handlers behind both actually guard those cases. If they don't, they need a small guard too.